The region around the OnPlusTimeHoldMaxTime panel code is labelled "TEST_EsVeryLate", a name that says nothing about what the code does. Anyone navigating or folding the file gets misled. The region label should say what the code actually covers.

The block opens with EnableOnPlusTimeMaxTime, which sets panel_OnPlusTimeHoldMaxTime.Enabled. It ends with code that disables the same panel and hides it. Everything in it is about that one panel, yet both the #region and the #endregion say TEST_EsVeryLate. Its meaning is unclear, and it reads like leftover scaffolding rather than a description. Since #region and #endregion labels are only editor hints and the compiler ignores them, I can rename both without any change in behaviour.

I'll name the region OnPlusTimeHoldMaxTime to match the panel field rather than the method, because the panel is the common thread through the block. I'll leave the method names and the neighbouring MVP region alone. Both labels need to change together so the pair reads consistently. There is nothing to test beyond confirming the file still builds. It is worth searching the project for other references to TEST_EsVeryLate, for example in comments or conditional symbols, before calling the rename complete.